Section and lateral inspection printing in the reporting code still refers to the old upper-case MainObjectType member names, which probably no longer exist, so the reporting code does not build. These reports need to compile and print again, with unchanged behaviour.

Print_SectionInspection and the lateral inspection method both call ForSection on a ReportObjectAndInspection. They pass MainObjectType.SECTION or MainObjectType.LATERAL from TORLATIX.ValvaRia.Data.Interfaces. The comment notes that laterals go through the section path and are told apart only by that object type. Since nothing else in the project needs changing with this, the enum in the data interfaces has most likely already been renamed to Section and Lateral. That would leave these two references dangling.

The fix is to use the new member names at both call sites. I won't add aliases or a mapping in the enum, because that would keep two spellings alive. I assume the underlying values did not change, so ForSection should still tell sections from laterals as before. That is worth checking if any stored data or persistence relies on member names rather than numeric values. A search for any remaining SECTION or LATERAL references elsewhere is still needed. A test should confirm that each print method builds the report with the matching object type: the J-country landscape choice for sections and the satellite LAT-Inspection.lst template for laterals.